In the pile-cards setup, the knight's opening hand probably misses the cards this setup exists to try, since Insight and Sharpen sit at the end of the deck. Those pile cards, and the ones that feed them, should be playable from the first turn without cycling the deck.

Right now GivePileCards gives the knight Mirror, Shockwave, Bash, CallToArms, SecondWind, RecklessBlow, Flurry, HeavyStrike, Insight, Sharpen, in that order. The mage gets only ChainLightning. If the heroes draw five cards from the front of the deck at the start, Insight and Sharpen are never in the first hand. Whether the deck is drawn in order or shuffled still needs a look, because this fix only matters if order is kept.

I'll keep the same ten cards and only change their order. Insight, Sharpen, Flurry, Mirror and SecondWind go first, then CallToArms, Bash, RecklessBlow, HeavyStrike and Shockwave. Shockwave, Bash and Flurry now have their own automated tests, so they don't need the opening slots as much. The mage's deck and the CardsSelectionHandler stay the same. To check, I'll start this setup and confirm that Insight and Sharpen are in the knight's first hand.